When a saved note is restored mid-animation, its wait before cleanup (and a slide note's wait before release) is worked out by subtracting the saved elapsed time from Time.time and then taking it back off. Later in a session that round trip can drift. The wait should follow the saved elapsed time exactly, for both normal and slide notes.

Right now the loader reads the elapsed time from the reader straight into `cleanTime = Time.time - value`. Later it computes the delay as `noteAnimation[scaleDown].length - (Time.time - cleanTime)`. In exact arithmetic that inner term is just the stored value. With floats it is not. Time.time grows as the session runs, so subtracting and re-subtracting a small elapsed time from a large one probably rounds it off. The restored wait then differs slightly from what was saved. The value is also only reachable through that reconstruction, which hides the intent.

I'll read the value once into a local, `caughtFor`, and still set `cleanTime` from it, because the rest of the class probably relies on that absolute time. The delay will come from the local directly. The 0.1 s floor and the animation sampling stay as they are.

SlideNote has the same pattern twice. Its Catch path derives `releaseDelay` from `invokeReleaseTime`, and its Drop path derives `cleanDelay`, so both get the same treatment.

A test should restore a note with a large Time.time and a known elapsed value. The scheduled delay should equal the clip length minus that value, or be clamped to 0.1 s when less than 0.1 s of the clip remains.